The code that scales an army down to a target strength mixes the named artillery and cavalry strength constants with hard-coded 3 and 2. If either unit's strength is ever tuned, the reduction silently produces the wrong army. The strength arithmetic should follow the unit-strength constants everywhere, and the temporary holding the current strength should have a clear name.

The method copies the unit counts into ARI and computes nChange as the current strength from GetArmyStrength() minus the target nStrength. In the excess branch it removes whole artillery. The count comes from nChange / ArmyInfo.ART_STRENGTH, capped at ARI.nArt. The excess is then reduced by nQuotient*3, a literal rather than the constant it was just divided by. The cavalry step then follows. When a remainder is left, one artillery or cavalry unit is broken into infantry by adding a literal 3 or 2 to ARI.nInf. So divisor and subtraction can drift apart, and the conversion can create or lose strength, once a constant stops matching its literal. The local name argmentStrength is also unclear, so I am renaming it nArmyStrength.

I could redefine the constants to match the literals, but replacing every literal with ArmyInfo.ART_STRENGTH or ArmyInfo.CAV_STRENGTH makes the arithmetic consistent by construction. Adding the unit's strength to nInf probably assumes infantry counts as one point each, which still needs a check against GetArmyStrength. If the constants are 3 and 2, behaviour does not change. A test should reduce several armies, including ones with no artillery, no cavalry, or a remainder that forces a conversion, and assert the resulting strength equals the target.